The particle source modes (state images and meshes, world objects, skinned meshes) have no test coverage. New tests are wanted that pin down where source particles land and what colour they take. They need an easy way to build small pixel textures, and each test must start from the same skinned-mesh update rate.

The shared test base already resets PlaygroundC.reference, globalTime and Time.deltaTime in its constructor, so every test starts clean. The new source tests will build Texture2D state images from a handful of Color32 pixels. Writing the construction out in each test is noisy. I'll put a small protected static helper on the base class. It takes a width and the pixels as params, derives the height as pixels.Length / width, and calls SetPixels32. Callers must pass a pixel count that is a multiple of the width, for example 2 wide with 4 pixels for a 2×2 image.

PlaygroundC.skinnedUpdateRate is static, so a test that changes it would leak into the next one. I'll reset it to 1 in the constructor alongside the other globals, which probably means skinned vertices are refreshed on every update. The skinned-mesh tests should then check that particles follow a moving bone. The state-image test should check pixel-to-position mapping and colour, leaving out the clear pixel.